When a profile property is sent in a SetPropertyValues request, it may come out the other side with a different type than it went in with. For example, a property typed as Uri might no longer be a Uri. A typed property should survive the XML round trip with its declared type and value intact, because provider code on the far side depends on both.

The request types in Syrinex.Membership.Common.Request are serialized with XmlSerializer. The existing tests already round-trip requests and compare simple properties by reflection. None of them cover the profile side, where SetPropertyValuesRequest carries a SettingsPropertyValueDataCollection built from SettingsPropertyValue instances. Rebuilding the value on the receiving end goes through SettingsPropertyValueData.CreateSettingsPropertyValue. What I need to pin down is whether the declared PropertyType, here Uri with SerializeAs.String and an empty DefaultValue, is carried through the XML, and whether the value deserializes back into a real Uri rather than a string or null. I still need to confirm how the data class records the type.

This file only gets a test, so any fix in the data class lives elsewhere. The test builds the request with a null first argument and a single Uri-valued property, then serializes and deserializes it with XmlSerializer through a StringWriter and StringReader. It reconstructs the value with CreateSettingsPropertyValue(null, …) and asserts two things: back.Property.PropertyType is typeof(Uri), and PropertyValue equals the original Uri. Uri is a good probe because it is neither a primitive nor a string, so a lost type name shows up immediately. The test needs System.Configuration and the Request.Profile namespace imported.